Scout tasks now name their location through a `LocationId` field instead of `Location`. The mobile code that builds the list of distinct locations, and the per-task rows that look up each location's name, still reads the old field. It has to use the new one so it keeps compiling and pairs tasks with the correct locations.

Today this mobile code projects tasks to `x.Location.Item`, takes the distinct values, and builds a tuple list of location ids and names. When it assembles each task row, it passes `t.Location.Item` and matches it against that list with `Where(...).First()`. The ScoutTask model has been reshaped, and the location is now exposed as `LocationId`, created through `LocationId.create`. The reads here have to follow that rename. I'm keeping the change to the field access alone and leaving the lookup logic as it is. The route lookup already reads `t.RouteId.Item`, so the naming now matches.

`First()` still throws if a task's location id is missing from the computed list. That cannot happen here, because the list is derived from the same tasks. The other models and the mobile code elsewhere probably use the old name too and will need checking. A test should confirm that each task's row shows the name of its own location.